The forms opened from the document views pass TipoModulo values that do not match the module each form actually is. One-to-many link lists open as the generic Documento module. The document votes list opens as Votacao. The permissions form opens as PermissaoDocumento. The enum is being renamed to a consistent area-plus-screen scheme, and the Modulos map is keyed by those names. Every call site needs to name the module that matches the view it opens, so that module identification and lookups stay consistent.

Right now this document view opens several child forms through ObterNovoForm and tags each one with an old, loosely named TipoModulo. The one-to-many link handler opens a Documentos ListarView as TipoModulo.Documento. The vote handler opens Sessoes.Votacoes.ListarView as Dados.TipoModulo.Votacao. The permissions handler opens PermissoesDocumentoView as TipoModulo.PermissaoDocumento. The Modulos dictionary elsewhere is being rekeyed to names like CaixasLista and UsuarioConfiguracoes, and the old members are going away. That means these references have to move to the new names, such as DocumentosLista, SessoesVotacoesLista and PermissoesDocumento.

I could keep aliases for the old members, but that keeps two names for one module and makes it unclear which one is the real key. A straight rename fits better. It also fixes the mismatch where Documento covered both list and registration forms: list views now get DocumentosLista, and the sibling views get DocumentosCadastro for CadastrarView. Each mapping has to follow the view type, not the old label.

The sibling files need the same treatment. That covers the link views, the archive and routing handlers, and the RelacaoTramitacoes reports, and any other references the compiler flags. Values like TipoModulo.Documento may still be used somewhere else, so I need to check that before deleting them. A useful test would resolve each TipoModulo through Modulos and assert that it maps to the view type its call sites actually instantiate. Another would check that FormularioAberto still detects an already open form under the new key.